In the defensive AI strategy, the local variable in the danger-outpost check that holds the number of living allies is named allyISCount. It is unclear what "IS" means. Anyone comparing it against the count of sieging enemies could misread the logic. The name should say plainly that it counts living allies. Behaviour must stay exactly the same.

FindDangerOutpost counts allies in aiman.allies whose isDead is false. It then walks the team's living outposts and increments siegeCount for each enemy that IsMovingToSiege that outpost. When siegeCount exceeds that ally count, it gives up and returns null. The count is stored in allyISCount, and the "IS" part of the name is unclear. The value is simply the number of allies not dead, so I'm renaming it livingAllyCount, which says what the comparison is about.

This is a pure rename of a local. There are two uses: the declaration and the comparison with siegeCount. Nothing outside the method can reference it, so no other file needs changes. The strict greater-than comparison and the isDead filter stay as they are. I'm not touching how the count works or the early return of null, because that would change behaviour. A successful compile is enough to confirm this. Existing behaviour around the siege threshold should remain unchanged.